Three behaviours covered by the camera and UI tests are wrong today.

First, when the camera is handed empty camera settings, it should find its view points by name under its target. That lookup must leave the rig where it is unless the back view is held.

Second, a page tab button whose centering target has been cleared should survive being disabled and re-enabled without logging an exception.

Third, the track-follower test object should honour its dist and downDist settings instead of fixed offsets. Scenes that set those values should place the follower where they say.

TrackObjTest.Update currently ignores dist and downDist. It always places the follower 3 units ahead of and 2 units below `trans`, and the existing test asserts (13, -2, 0) for a target at (10, 0, 0) facing +x. Once Update uses `forward * dist` and `down * downDist`, the scene's values apply, which the test states as dist -5 and downDist 3. The follower then sits five units behind the target and three below it, at (5, -3, 0). Rotation still copies the target, so the 90° yaw check stays. The test name should say it keeps dist and downDist from its transform. The old name claimed "ahead", which a negative dist contradicts.

For the camera, the concern is DoCameraSettings being handed a fresh CameraSettings with no points. It should look the points up under its target without moving the rig. That lookup probably goes through the same path that applies a view, so I want to make sure it does not snap to the back view when that view isn't pressed. The test should record the rig's position and rotation just before the call and assert they are identical straight after, before any Engine.Frame runs. Frame-driven smoothing would muddy the check. The existing assertions about which named points were found stay as they are.

For the tab button, GoCenterOnChildButton with `center` set to null should still work as a plain spring-to-page button. Toggling Tab2 off and on probably reaches enable-time code that dereferences `center`. The test should disable and re-enable Tab2 after clearing `center`, then assert that nothing containing "Exception" was logged. After that, the existing tap should still spring the pages to -600.